In the workflow wizard, the documents in the LorreTix folder list cannot be put into a different order by dragging. A row can be dragged, but dropping it on another row leaves the order unchanged. The refresh that runs after a drop also has no effect on the list. Users need to drag a document onto another row, have it take that row's place in the folder order, and see the list update straight away.

Today ListView_Drop only calls CommandManager.InvalidateRequerySuggested and then refreshes CollectionViewSource.GetDefaultView("SelectedDocuments"). That call takes the view of the string itself, not of any bound collection, so nothing the user sees changes. The drop handler also never reads the dragged data, which means the order of the documents is never touched. The drag has to start somewhere that puts the row's DocumentInfoViewModel into the data object. I will add a MouseMove handler in code-behind that passes the sender and the event on to WorkflowWizardViewModel.LorreTixFolderListView_MouseMove, so the view model starts the drag. The XAML needs that handler wired up, and the view model method needs a look to confirm it stores the item under DataFormats.Serializable.

For the drop, I cast ItemsSource to ObservableCollection<DocumentInfoViewModel>, get the dropped item from the data, and get the target from the DataContext of e.OriginalSource. Then I call Move(IndexOf(dropped), IndexOf(target)). Move changes the order in place, keeps the existing bindings, and raises the right change notification. If ItemsSource is not that collection type, or the data is missing, or the drop lands where the DataContext is not a document, no move happens. The requery and a refresh of the real ItemsSource view still run in those cases. A test should check that moving an item onto an earlier row and onto a later row gives the expected order.